The drawing routines create GDI+ pens, brushes, fonts and string formats on every repaint and never release them. Over a long editing or printing session, GDI handles pile up and the app can slow down or fail to draw. Each paint should release what it creates.

In this file's draw code, the block that outlines the seven rects with e.DrawRectangle creates a Pen p and a second object s. Neither is released. The separator line between rect[2] and rect[3] builds a fresh black Pen of width 0.2f each time it draws. The text block does dispose its font, but the brush b and the StringFormat sf are left for the finalizer. Since paint runs often, these unmanaged handles pile up. I plan to add explicit Dispose calls right after the last use of each object, in the same style as the existing font.Dispose().

I could wrap each object in using blocks, but the code around it already uses manual Dispose. Matching that keeps the edit small. The catch is that if a draw call throws, the object still leaks. I accept that here. The other drawing classes need the same cleanup. A test should repaint many times and check that the process GDI handle count stays flat.